The ConditionCodes enum no longer covers what the rest of the code reports. Services, file transfer, camera, lock board, drawer training and login code use condition codes that the enum does not declare. Some callers also use outdated names for outcomes the enum already has, such as a plain success, an undefined error, a foam file error or a deactivated device. The build should compile again. Every condition the device reports needs one declared, documented code. The values of existing codes must not change, because other code may rely on them.

Right now ConditionCodes ends at InvalidInstallationId, and every member above it has a summary comment. Code across the device project probably refers to conditions the enum never declares. That includes the service call failures: endpoint not found, timeout, cancellation, invalid operation. It also includes the file transfer refusals, the camera initializer results, the lock board states, the drawer training merge problems and the login outcomes. On top of that, several callers use names like Error, OutsideCondition, FAIL_FAIL, GenericSuccess and ServiceDeviceDeactivated. These mean the same thing as codes that are presumably already in the enum: UndefinedError, Success, FoamFileError and DeactivatedDevice.

So there are two separate problems, and I want to handle them differently. Conditions with a real meaning of their own get a new member, appended after InvalidInstallationId, each with a one-line summary of when it is raised. The outdated synonyms I don't add back as aliases. Instead I point their callers at the existing member. The LockBoard Initializer reports UndefinedError on dispose, on an exception and on a failed command. The foam file import throws with FoamFileError. The service interface starts and resets its last connection result to Success and checks DeactivatedDevice. Adding duplicate members such as Error next to UndefinedError would compile just as well. But it would leave two names for one outcome, and any comparison against one of them would silently miss the other.

Appending at the end is deliberate. The members have no explicit values, so inserting anything in the middle would shift the number of every code after it. That matters if codes are stored, logged as numbers or exchanged with the service. Putting everything after InvalidInstallationId keeps every existing value where it is. I keep the names exactly as the callers spell them, including the Cc_ prefix and the _0001 suffix on ServiceReconfigured_0001. Those names are unclear, but renaming them would mean touching callers I have no reason to change.

The login sequence needs the most care. AdvanceLogInProcess uses its argument as the "carry on" signal. It runs the next step only while the result matches and steps remain. When the result differs and is not UserAlreadyLoggedIn, it calls SetSelectedLanguage. Today that signal is OutsideCondition. Switching it to Success has to happen everywhere together: the initial call, the biometric path, the banner acknowledgement, the location step and the hardware bypass answer. A single missed site would end the login after that step instead of advancing. UserAlreadyLoggedIn stays a distinct code so it is still excluded from the language reset. The other login outcomes become their own members: CompleteFail, OperationSucceededWithErrors, DeviceDoesNotHavePermission, EmployeeCheckedOutTool, EmployeeCheckedInTool and ConditionWithCustomDescription.

Beyond the files I'm touching, a few things still need checking. Anything that maps a condition code to a display string or resource probably needs entries for the new members, otherwise they show up with no text. Any switch over ConditionCodes that has a default branch could now quietly route new codes into it. I also need to check that no serialized data or service contract relies on the old synonym names as strings.

For tests, I'd pin down the numeric values of a handful of existing members so a later insertion can't go unnoticed. Login should run every step to completion when each step reports Success. It should stop, and reset the language, on anything else except UserAlreadyLoggedIn. The LockBoard Initializer should report UndefinedError with the LockBoard location when a command fails, and report only once after dispose. The time sync call should receive true only after a previous connection attempt ended in Success.